The biometric/ID-card test draws a sample Arabic national ID card, but its surname line puts a colon after the label "اللقب", unlike the birth-date line. The surname should be drawn the same way as the other labelled line so the card reads consistently.

The test builds a bitmap, draws right-to-left Arabic lines with a DirectionRightToLeft StringFormat at x 1350, and saves it as temp.jpg. The header, the first name "كريم" and "تاريخ الميلاد 12/03/1990" have no colon; the surname line alone reads "اللقب: بن علي". With right-to-left layout and anti-aliased text, that colon probably lands next to the label or the name once the JPEG is read back. Whatever consumes the image then likely sees a stray character glued to the label or to "بن", and may not recognise the field or pull out the surname cleanly.

I could make the reading side strip punctuation. But the sample card should look like the other line that already works, a plain label, a space, then the value. So I drop the colon and leave the positions, font and other lines alone. The assertions that follow probably expect the surname "بن علي" and need a look to be sure. A test should pin down that the surname comes out exactly as "بن علي", with no leftover label text or punctuation, next to the first name and birth date.